When the IBM PTF feed can't be reached because the host doesn't resolve or the connection fails, the PTF group check errors out instead of showing anything. Like the existing timeout and proxy cases, it should still show the installed PTF group levels, just without the IBM-available column.

Today, the catch around the IBM feed download swallows only some network failures, matched by message text: "The operation has timed out", "The remote name could not be resolved:", "(407) Proxy Authentication Required" and "(503) Server Unavailable". For those it leaves lst_ptfIBMVersion as an empty list, so the table is built from the installed levels alone. Anything else is rethrown to the outer catch. A bad or unreachable host can apparently surface with a different message, probably "NameResolutionFailure" or "ConnectFailure" depending on the runtime's web stack. That message matches none of the strings, so the user gets an error instead of the installed-levels table.

I'll keep the existing message-matching approach rather than switch to checking exception types or status codes. The surrounding check is built on message text, and widening it by those two tokens is the smallest consistent fix. Unrelated errors should still reach the outer catch. A test should point the feed link at a host that can't resolve, run the search, and pin down two things: the installed levels are listed, and the "PTF GROUP LEVEL AVAILABLE" column is absent.